The project resolves its scene controllers through its own InstanceFinder helper instead of Unity's built-in lookup. Grenade_Control and the other controllers should find Game_Control, TileEffect_Control, Dungeon_Control and Spawn_Control the standard way, so the extra lookup layer can be dropped.

During setup, Grenade_Control creates its "Grenades" holder and adds an AudioSource routed to Game_Control's mixerGame. It then fetches TileEffect_Control, Dungeon_Control and Spawn_Control through InstanceFinder.Find. Game_Control, Enemy_Control, Trigger_Manager and Player_Control use the same helper. I want every call site to use the same mechanism, so I'm replacing each call with MonoBehaviour's FindObjectOfType. I'm not wrapping that in a new cache, because these lookups mostly run once at start or initialisation. The few Trigger_Manager shrine lookups and the Player_Control crafting-window lookup run only on rare events, so scanning the scene there is acceptable.

FindObjectOfType returns null when no active instance exists. If Game_Control is missing or inactive when Grenade_Control sets up, the mixerGame access will throw. Before I can remove InstanceFinder, I still need to search for its remaining users in the files I haven't converted yet. A test should load the scene and check that the grenade AudioSource routes to mixerGame and that the three controller references are not null.